The tower-fall tutorial hint shows only on the first round it could appear. After that it never shows again, and the TowerFall stage never counts as complete. It should appear once in each round where the tower starts falling in a single-player game. The stage should finish after the hint has been shown twice, so players get the intended repetition.

Right now Update shows the arrow when the tower is falling, the game has not ended, and shieldPoint comes within 100 units of middlePoint. After that, arrowShown blocks any further showing. Nothing in Launch clears arrowShown, so once the first showing happens the hint stays suppressed for later rounds. The hide path calls Clean() and only finishes the stage when shownCount is at least 2. Nothing there raises the count, so the stage probably never gets past one showing. I still need to check whether anything else touches shownCount.

The fix is to reset arrowShown in Launch, which makes the limit one showing per round, and to increment shownCount in the hide path so the second hide completes the stage. I also restrict Update to NetMode.SinglePlayer, because the hint makes no sense in networked games. The tutorial test should then see the arrow and a falling tower in both rounds. TowerFall should be incomplete after round 1 and complete after round 2, and it should stay complete after a restart.